The navigation test for the system sounds toggle builds its own detached GameObject carrying a Toggle and the settings component, so it never checks the real settings screen. It should open the actual settings canvas and drive its real "Sounds" toggle, so the test catches regressions the player would actually see.

Right now the test waits for the background track to start. It then creates a "SystemSoundsToggle" GameObject, adds a Toggle and a SystemSoundsSettingsToggle, and sets the key to "sounds_muted" by hand. That only proves the component works when it is wired up the way the test wires it. A wrong key or a missing toggle in the real settings canvas would still pass. I want to call SettingsCanvas.Instance.Present(), tick once, and find the Toggle named "Sounds" among the canvas's children. The rest of the test keeps its assertions: the toggle starts off, and it gets switched on.

Presenting a canvas pushes onto the game's static navigation stacks, and those outlive the objects. So the shared test setup has to clear the scene stack and call CanvasNavigation.Reset(). Otherwise one test's presented canvas leaks into the next. The First lookup should fail loudly if the toggle gets renamed.